The clip incident view model's fallback timeline colours point at the timeline styles through a partial namespace path that probably no longer resolves, so it fails to build. Clips with no colour of their own should still get the slide or undefined-event colour.

The Color override returns the customer clip's own Color when it is set. When it is empty, it falls back to a timeline style colour: SlideColor when IsSlide is true, UndefinedEventColor otherwise. It reaches these through a partial path, Styles.TimelineStyles. The file imports Pelberia.Client.Controls.Timeline, but in C# that does not bring in child namespaces. So "Styles" has to resolve from the file's own namespace, and it probably doesn't, or it binds to a different Styles. That is the same kind of namespace-relative lookup breaking elsewhere, where Model.Events.PanelPlacement is being fully qualified.

I could write out the full namespace at both uses, as in that other file. Instead I import Pelberia.Client.Controls.Timeline.Styles and use TimelineStyles directly, which is shorter and keeps the ternary readable. The behaviour stays the same: the same two colours, chosen by IsSlide, and only when the clip's Color is null or empty. I should check that nothing else in scope is named TimelineStyles. The real test is a clean build. A small check could also pin down that a clip with an empty Color returns the slide colour when it is a slide and the undefined-event colour when it is not, and returns its own Color when one is set.